The query-building code for the phone interface filters is hard to read and check. Each optional filter field is tested through an opaque helper before its condition is appended to the WHERE clause. The result table is pulled out of the returned DataSet through two more opaque helpers. It is not obvious that these steps mean "add this condition only when the field has a value" and "take this table from the result". I want both steps written in plain, standard .NET terms, with the SQL built and the rows returned staying the same. The sibling query classes are getting the same cleanup.

The first method builds `FilterMx` by looking at several fields of `m`: `InstanceHolder144`, `SingletonHolder1463`, `InstanceHolder1162`, `SingletonHolder0453`, `DeliveryReader` and, inside the nested branch, `SelfHolder0792`. Each check today runs `SelfHolder037.ToBoolean(value) ? 1 : 0` and compares the result with an `IntConstants.GetInt(...)` value. When they match, an escaped fragment is concatenated onto the filter. The name `ToBoolean` is unclear and says nothing about what is being tested. The body of each branch only makes sense if the field holds something, so the check is plainly an emptiness test. That also fits the other query classes, which are being moved to `string.IsNullOrEmpty` in the same way.

I'll use `string.IsNullOrEmpty(value)` directly. I'll leave the `? 1 : 0` and the comparison against each `IntConstants.GetInt(...)` constant exactly as they are. I don't want to guess the constant and fold it into a negation here. Keeping the comparison means any mistake would come from the predicate alone, not from reworking the branch logic. The branch bodies stay untouched: the `string.Concat` calls, the `EscapeSql` wrapping and the `StringTable` fragments. The first branch also keeps assigning rather than appending, so it still resets `FilterMx`.

The second area is table extraction. `Tsql` and `Sql` both run through `SingletonHolder022.ExecuteDataSet` with the helper from `InstanceHolder1363.GetDbHelper`. Today the DataSet then goes through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable`, with an index constant passed in (`IntConstants.GetInt(305776)` and `IntConstants.GetInt(305800)`). I read that chain as "give me the DataTable at this index", and indexing `.Tables[...]` says so directly. I'll keep the same constant as the index. Both call sites should change together so the two methods stay consistent. I'm choosing the framework indexer over a new local helper because the other classes in this change already lean on framework calls such as `string.Concat`, `string.Equals` and `new DataTable()`, and another wrapper would just bring back the indirection.

There are edge cases to watch. `string.IsNullOrEmpty` treats whitespace-only values as present. If `ToBoolean` also trimmed input, a value of just spaces would now add a filter clause. I need to check that helper's body before I'm confident. On the table side, `Tables[index]` throws if the DataSet has fewer tables than that. I don't know whether `SelectFirstTable`/`ToDataTable` returned null or an empty table in that case instead. The caller in the second method reads `dt.Rows.Count` straight away, so a null would already have failed there. Still, I'll look at the old helpers to confirm the failure mode doesn't change in a way callers depend on.

Beyond this file, the sibling classes in `DBUtility.PhoneInterface` need the same predicate swap. They also need the remaining helper replacements: `JoinStrings` becomes `string.Concat`, `IsEqual` becomes `string.Equals`, and `RiverAtlas.Format` becomes `string.Format`. After that I should search for any remaining callers of `SelfHolder037.ToBoolean`, `Marker009.ToDataTable` and `DataSetBuilder.SelectFirstTable`. If nothing else uses them, they can be removed in a later step.

A test should pin down the generated SQL for a model with every optional field empty, then with each field filled in one at a time, and check that exactly the expected fragment appears. It should also cover a null field and a whitespace-only field to lock in the emptiness semantics. For the bill lookup, one test should check that the first row's value is returned when the query finds rows. Another should check the path where `dt.Rows.Count` doesn't pass the threshold.